At the world boss port, the ship's parts window and the crystal lab are empty shells. Opening either shows nothing to pick. A player cannot raise a ship part for gold or raise a crystal skill for materials, and neither window can be closed with its own close button. The parts window should list the ship's parts, let the player pick one and raise it, and show the new levels when the server answers. The crystal lab should list the ship's crystal skills and raise the one tapped. Both should close cleanly. Tests should cover the whole round trip.

Today the port's two upgrade windows derive from WindowGUI but add nothing of their own, so clicking uiPartsGradeUpButton or uiCrystalLabButton opens a window with no rows, no actions and no working close. The network side is there: SendFlyingShipPartLevelUp and SendShipSkillLv already exist in NetworkManager. The skill-level answer handler updates the items and the trophies, but it never stores the returned ship_info and never raises an event. So even once the lab sends a request, nothing on the client learns the new state.

For the parts window I build the list from a UIScrollView2 sized to ExpeditionPartTableManager.instance.data.Length, using the widget prefab for FlyingShipExpPartsIcon. Each icon updates by index. Its select highlight is driven by comparing its iconIdx with the picked part, and its press event sets the pick and refreshes the scroll. I unhook the press event before hooking it again because recycled items would otherwise stack handlers. The level-up button sends the picked part. A FlyingShipPartLevelUp world boss event refreshes the scroll, so the icons show the new levels. Subscribing in OnEnable and unsubscribing in OnDisable keeps a closed window from reacting.

For the crystal lab, the skill table is just rows to tap, so I reuse a hidden template row rather than a prefab. I name each instance "uiSkill" plus its index so it can be found by path, and send SendShipSkillLv with the running cycle number from worldBossRaidInfo and the row's position. For the answer to mean anything, the handler in NetworkManager must also call SetWorldBossShipInfo with r.ship_info and fire CrystalSkill_UP_COMPLETE, which the lab listens to in order to refresh. I put the ship-info update before UpdateTrophy and the event after it, so listeners see consistent data.

The "uiSkill" plus index naming matters for the test. Index 1 is the second row, and the skill position sent is the index itself, so tapping uiSkill1 should land in lord.WorldBossSkills under key 1. The selected part starts at 0. If the player presses level up without picking anything, it raises part 0, which seems a fine default.

The test fixture currently hands an empty expedition part table. That would make the parts scroll empty, so I give it two rows, with _expPartId 1 and 2. The table list in the fixture also needs CrystalSkillInfoManager, ItemManager and ItemTypeManager so they are cleared between tests. The new test loads those tables after entering the lobby, sets the world boss to start tomorrow so the port is standing by, and gives the lord 5000 gold and five of item 7001 as the skill material.

The test should pin down several things. The parts window opens with exactly two icons. Tapping the second icon and leveling up makes partLevel[1] equal 1 and makes the server's parts read 0, 1, 0, 0, 0. Gold drops to 4000. Only the second icon shows its select marker. The close button closes the window. In the lab, tapping uiSkill1 sets skill 1 to level 1 on the server and leaves four of the material in the inventory. Its close button closes it too, and nothing throws.